When the column drop-down in the property grid is dismissed without a new pick, the property's value gets overwritten with whatever the list control holds. That may be null or the preselected string. Dismissing the drop-down, or reselecting the same entry, should leave the existing value unchanged.

Right now, after service.DropDownControl(control) returns, EditValue looks at control.SelectedItem. If it is a Column, it stores that column's Name. In every other case it assigns control.SelectedItem straight to value. The drop-down can close because the user dismisses it without choosing anything. In that case SelectedItem is whatever was there before: null, or the preselected string. Assigning it can wipe the property or replace it with an odd object. Even when the preselected item is itself a Column, closing the drop-down reassigns its name, which probably counts as a pointless edit.

My plan is to record SelectedItem before opening the drop-down. Afterwards, I write value only when the selection is a Column and differs from that initial item, and I drop the else branch so value keeps the incoming object. I compare by reference because the list holds the same item instances.

Tests should cover three cases. Dismissing with nothing selected returns the original value. Dismissing with a preselected item returns it unchanged. Picking a different Column returns that column's name.